The calendar sync tool has fallen behind the shared EWS and logging libraries. Those libraries now name their enum members differently: auth types, output options, log levels and recurrence values. As a result, the sync options class probably no longer builds against them. The options code should use the current library names, and its behaviour should stay the same. The default output should still send to the server, and the "--auth" argument (1, 2, "o365", "net" or empty) should still select the same authentication modes as before.

The options class starts with the output mode set to send appointments to the server and the auth type set to the default. Its auth-type parser behaves like this. An empty or whitespace argument gives the default. A number 1 gives NTLM and 2 gives OAUTH, while any other number falls back to the default. The strings "o365" and "net" are compared case-insensitively and map to OAUTH and NTLM, and anything else gives the default. Every one of these refers to EWSAuthType.Default, NTLM or OAUTH and to XpSyncOutputOptions.SendAppointments. Those members now carry the names DefaultCredentials, NetworkCredentials, O365 and ServerSend, so the old references are what break.

I only want a rename here, not a rewrite of the parser. Each old member maps one-to-one onto its new name: Default becomes DefaultCredentials, NTLM becomes NetworkCredentials, OAUTH becomes O365, and SendAppointments becomes ServerSend. The branching, the string comparisons and the fallbacks stay as they are. I could collapse the number and string paths into a lookup table, but that would widen the change beyond what the rename needs.

The same rename reaches other files. The user-data builder casts EWSAuthType.DefaultCredentials to int, so I still need to check that the integer values behind the renamed members match the old ones. Otherwise serialized user data would change meaning. The logger calls move to ATLogLevel.Warning and Debug. The recurrence mappers move to the new frequency and pattern-type names, and I should check each of those mappings against its old counterpart as I go. A test should pin down the parser for the empty input, "1", "2", an unknown number, "O365" in mixed case, "net" and an unknown string. It should also check that a fresh options object reports ServerSend and DefaultCredentials.